The part-data mappers are cluttered with casts that do nothing, for example a float cast on a float array's MaxMulti result when setting DMConflict. This noise makes the already dense property mappings harder to read. Mapped values must stay exactly the same.

In this mapper, DMConflict takes BD when BD is positive. Otherwise it takes MaxMulti over BDX, DCONMS and DF, and that result is wrapped in an explicit (float) cast. The comment above the line already describes this. MaxMulti on a float array probably returns float already, so the cast has no effect. The same pattern repeats in the sibling mappers. One of them also has a (float) around Math.Max of two floats, which returns float anyway, and (int?) casts on MasksSubNr comparisons. I am dropping these casts rather than adding a typed wrapper or changing MaxMulti, because the aim is readability, not new API.

I need to confirm MaxMulti's return type so the ternary with the float BD branch still compiles without the cast. The other mappers need the same edit for consistency. Tests should pin that DMConflict is BD when BD is positive. When BD is zero or negative, it should be the largest of BDX, DCONMS and DF. This includes the case where all three are zero.